The scheduled report export stops being useful as soon as one enabled scale in the SCALES table cannot be reached. A scale can be switched on and still answer pings while its database is down, and in that case the timed export should not leave the shop without a report. The export should skip a scale it cannot read from, carry on with the remaining enabled scales, and still write the Excel report to the configured save path with the rows it did collect.

The timed export runs from timer2_Tick. It reads the OPTIONS section of Config.ini (AutoExportWeekDay, AutoExportHour, AutoExportMiniutes, AutoExportDays, ReportSavePath), and when the current day and minute match, it walks the enabled scales and pulls tab_bar_report from each one. It then writes an xlsx named from the date range into the save path. My guess is that the per-scale read sits in one try block around the whole loop, or has none at all. If so, a failed connection to the first scale ends the tick before any later scale is read. I still need to confirm that in the handler.

The fix is to treat each scale on its own. A connection or query failure gets caught for that scale, and the loop moves on to the next one. The tempting shortcut is to ping first and skip hosts that do not answer, but that misses this case: the host answers the ping and has no database. So the guard has to wrap the actual database work. Whatever the code already does to report a failure should stay per scale. It should not abort the export.

The test registers Scale A at 127.0.0.2, which answers but runs no database, ahead of a working Scale B at 127.0.0.1. Only B's tab_bar_report holds an 'Apple' row. The test sets the schedule to the current weekday, hour and minute, and sets the save path. It bails out if the minute rolls over before the click, since the schedule check would then not fire. It reads the expected Loop_ file and asserts that its data rows, past the header, hold only "Apple" in the second column. That shows B's data was exported even though A failed first.